In the main menu, dragging the rotate-plane control should turn the camera around the plane on show. After release the camera should keep coasting and then slow to a stop, always at the same distance. Nothing checks this today, so it could break without anyone noticing.

Separately, a button release currently arrives as a second press call. That makes each screen's press and release handling easy to get wrong.

Today UI_BaseButton reports a release by calling commonPressButton again with isPress false. It calls commonLeaveButton only if the press was dragged. Each screen therefore has to check obj.isPress to tell a press from a release: UI_WeaponShoot branches on it, and UI_PlaneMove copies it. A release after a plain tap never reaches commonLeaveButton. I'd rather make the rule simple: a press always goes to commonPressButton and its release always goes to commonLeaveButton, and drop isDragged.

That means UI_PlaneMove sets isPress to true on press and resets on leave. UI_WeaponShoot marks its slot on press and calls releaseSlot on leave. The base class lets go of the scroll view with Press(false) on leave instead of just logging. Any other screen that reads isPress in commonPressButton still needs a look, including the rotate-plane handling behind UI_Main.

For the test, the menu scene's camera has to stand where the real one does. I place it 8 m back and a little above the planes' anchors at the origin, looking at them, so the orbit distance is meaningful. The test should pin down these points:
- A drag moves the camera.
- It keeps moving after release.
- The distance to the plane stays the same.
- After a few seconds it has fully stopped.
- No exceptions are raised.